The queue manager tests run their own temp folder, local server and CoreServices setup instead of the shared download test base. That base cannot hand CoreServices a controllable clock, so schedule tests that move time by hand cannot use it. Let derived tests supply their own clock.

DownloadTestBase builds CoreServices through NewCoreAsync by calling CoreServices.CreateAsync with only the AppPaths. It then points the save folder, the categories and the retry delay at test-friendly values. CreateAsync now takes an optional TimeProvider, which the queue manager uses for its schedules. Right now the base always gets the real clock. QueueManagerTests wants a FakeTimeProvider it can advance so a schedule fires at once, and that is the reason it has kept its own setup and teardown.

I'll add a protected virtual Clock property that returns null by default, and pass it to CreateAsync. Every existing test keeps the real clock. QueueManagerTests overrides the property to return its fake clock. A virtual property fits better than a constructor parameter here. It lets xUnit keep building the derived classes without arguments. It also means the derived class can set up the clock in a field initializer before InitializeAsync runs. Any test that creates a second core through NewCoreAsync gets the same clock. Queue tests should check that a schedule fires when the fake clock is advanced.